With "Feedback with sound" turned on, the app is supposed to play short sounds as the user moves between the drive, folder and file lists and presses keys in the player panel. The sounds are looked up relative to whatever working folder the program happens to start in, so they can silently fail to play. Feedback should work wherever the program is launched from, and the app must keep running with it on.

Today sPlay reads the Speech property and, if it is true, calls My.Computer.Audio.Play on "sounds\" plus the file name. That is a relative path, so it resolves against the current working folder, not the program's folder. When the program is started from a shortcut, a test runner or another folder, the sounds folder is not found. The Try/Catch swallows the error, so feedback just goes quiet. I'll build the path from My.Application.Info.DirectoryPath instead of changing the working folder at startup. That way the lookup is tied to where the program lives and nothing else that depends on the current folder is affected. I'll also update the comment above sPlay.

A test should toggle FeedbackWithSoundToolStripMenuItem and close the form. It should then check that Speech in the properties file reads back true through CBool2, since the item stores its CheckState. After reopening, it should confirm the item is checked. It then focuses DriveListBox1, DirListBox1 and FileListBox1 and sends Up and Down to Panel1, to show the app keeps running with sounds on. Because other tests may leave the editor visible, study mode can come back, so it presses Escape, then untoggles the item to restore state.